In UserBaseModel, the default values for dayTaskInfo, dayTaskCompleteInfo and weektaskCompleteInfo are each built with a temporary list and three separate Add(0) calls. This repetitive setup is hard to read and easy to get out of sync. Each field should still start with exactly three zeroed slots, but be set up in one clear, compact statement.

Today the initializer builds a local list such as mDayTaskInfo, adds 0 three times, and then assigns it to the field. It does this separately for dayTaskInfo, dayTaskCompleteInfo and weektaskCompleteInfo. The comments say that code indexing these lists assumes three elements, so the count of zeros is what matters. The current form also hides that count across several lines. A copy-paste slip, such as a missing or extra Add, would be hard to spot. I will assign a collection initializer with three zeros directly to each field. This keeps a fresh List<int> per field, so the lists are not shared, and the values are unchanged. The surrounding assignments to dayTime and weekTime as string.Empty stay as they are.

I am not introducing a shared helper or a constant for the slot count. That would go beyond a readability tidy-up, and the comments already document the three-slot assumption. The same kind of cleanup applies to the DOMove and DOLocalMove calls in MainViews, where the explicit false argument is probably the default and can be dropped. A test should check that each of the three lists has exactly three elements, all 0, and that they are distinct instances.